When the dashboard alert updates fail, the session still reports Success. This happens when there is no alert with the given ID, or when the user config cannot be loaded or saved. Callers such as the 004 checks then treat the update as done. Both the single-alert and all-alerts updates should report FAILURE whenever the underlying update records an error.

Right now `UpdateDashboardAlert` and `UpdateAllDashboardAlerts` on `APISession` shadow the base methods. They call the base and always return `APIResult.Success`. The summary comment says a failure throws, but the base probably records problems in `Errors` rather than throwing in cases like a missing alert ID or a config that won't load or save. The result is that callers see success for an update that did nothing.

I'll clear `Errors` before calling the base, then return FAILURE if `AnyErrors` is set, and Success otherwise. Clearing first matters because otherwise an error left over from an earlier call would make a good update look like a failure. I'll also rewrite the summary so it describes the new contract. A test should cover three cases: an unknown alert ID returns FAILURE, a valid update returns Success, and a valid update made after a failed one still returns Success.